The grid-port rule cache can currently only return constraint details for a line. Callers that assign customers to grid ports also need the rule's customer-to-grid-port settings for that line. The cache should expose these and be constructible with its repository and constraint service.

The grid-port rule cache holds a RuleId and already answers constraint lookups. When it is not registered, the existing constraint accessors return an empty list. There is no way to get the grid_port_rule_setting_detail rows that map customers to grid ports for a given line. There is also no constructor that takes the repository and the IConstraintService it relies on. So callers probably query the settings themselves or cannot build the cache cleanly.

I will add a constructor that stores repo and constraintService. I will also add a per-line accessor that follows the same guard as the constraint accessors: when IsRegistered is false it returns an empty list, and otherwise it queries settings by GRID_PORT_RULE_ID equal to RuleId and by LINE_ID. I am not memoising this, because the line id varies by call. Existing construction sites still need a look to confirm they fit the new constructor. A test should check that an unregistered cache returns an empty list, and that a registered one returns only rows for its rule and the requested line.